The test comments in this suite start with labels such as "J01:", "J06:", "J07:", "J08:" and "J52:". Nothing in the code says what these labels refer to, so anyone reading the tests has to guess their meaning, and they are not maintained alongside the code. Each comment already says in plain words what the step checks, so the label adds nothing and could mislead if it drifts out of step. The comments should read as plain descriptions of the behaviour under test, with the same wording and no opaque label in front.

Several comments in these tests begin with a short tag. Above SplashSceneLoadsMainUpToTheTerms it is J01, on the name-refusal step it is J06, on the status bar's change-character step and above ReturningPlayerSelectsTheCharacterMadeBefore it is J07, on the CharacterCreatePanel stage navigation it is J08, and on the CharacterCreate tutorial balloon it is J52. The rest of each comment already describes the behaviour in full. Examples are that "Bad Name!" is refused by ngWordDefinition while "_" is allowed, and that "Next" moves _stageNum from the face to the dress to the name. Within the file, nothing explains what the tags point to. A reader cannot use them, and because no one updates them they can easily become wrong.

I'll drop each tag with its colon and keep the descriptive text word for word. I could add a legend or swap the tags for test names, but the tests are already named for what they cover and the prose carries the meaning, so that would only add something new to keep up to date. Removing the tags is the smallest change that makes the comments stand on their own.

Only comment text changes. The Fact attributes, method names, Until conditions, assertions and calls stay as they are. That includes Game.Field on "_inputAccountName", OnClickAccountNameSet, the check on "Player_Two", TutorialManager.Instance.OnClickMessage and UI.instance.statusBar.OnClickChangeCharacter. Behaviour cannot change. The one thing to watch is that I strip only the leading tag and don't drop or reword any of the explanation. Other test files probably carry tags in the same form, so they still need a look so that the style ends up consistent across the suite.

No new test is needed because nothing that runs is different. The existing tests should compile and pass exactly as before. A search of the test sources for the pattern "// J" followed by digits and a colon should find nothing afterwards.